The border and color types use inconsistent member names. A color's opacity is read through a one-letter `A` member. The spacing edges in the offsets expose `Length` while border edges expose `Width`. Callers have to remember which name goes with which type. The color's opacity member should be called `Alpha`, and edge measurements should be read the same way everywhere. Table border handling and content-span layout must behave exactly as they do now.

In the table border logic, the first and last cells are checked only when they are the origin cell, or for the end edge when `IsFirstRow` is set. If such a cell has a border side with zero `Length`, the `NoneBorderStyle`, and a color whose `A` equals 1d, that side's style is changed to `HiddenBorderStyle`. This runs for Before/After and for Start/End. The `A` member is the color's opacity, and the shared color type is renaming it to `Alpha`. These four conditions therefore have to read `Alpha` instead. Elsewhere, the span-shrinking code now reads spacing edges through `Width` instead of `Length`, and one place reads the border widths through `Lengths` instead of `Border`. Other callers of the old names probably exist and still need a search.

I am only renaming member access here. The exact comparison against 1d stays as it is, and so do the surrounding conditions. I am not switching to a tolerance or a helper, because that could change which borders get hidden and would make this more than a rename. Tests should confirm that a zero-length, none-style border on an origin cell with a fully opaque color still becomes hidden. The same border with alpha below 1 should stay none. A test should also confirm that content spans still shrink by border width plus spacing, for example a border of 2 and spacing of 3 moving Start by 5.